The service console view model garbles or crashes its log when several communicating threads log frames at the same moment. The rolling buffer of lines gets corrupted, and clearing can race with logging. Logging and clearing need to be thread-consistent so the console shows a coherent, fixed-size window of recent lines.

Right now the logging method dequeues one entry from `_lines`, enqueues the new text with "\r\n", and rebuilds `ConsoleText` by aggregating the whole queue. `ClearLogged` blanks `ConsoleText` and cycles every entry out and back in as an empty string. None of this is synchronized, but frames arrive from every communicating thread at once. Queue<T> is not thread-safe, so concurrent Dequeue/Enqueue can corrupt it or change its size. Aggregate can also enumerate the queue while another thread mutates it, which throws. A concurrent clear can interleave with a log and leave stale lines behind.

I'll take a lock on `_lines` itself around the dequeue/enqueue/aggregate sequence and around the whole clear loop, including setting `ConsoleText`. A concurrent collection wouldn't keep the dequeue-then-enqueue pair and the rebuild atomic, so a plain lock is simpler. Setting `ConsoleText` inside the lock may raise property change while the lock is held. Those handlers should probably be checked for re-entry into logging. A test should log from many threads in parallel and then assert that the queue length is unchanged and no exception occurs.